The Jalrivan protocol provider no longer lines up with the shared build models and JSON helpers that the other CI providers now use. Its calls still use old argument names for server metadata and build state, and an old JSON settings helper name, so it probably does not build. It should compile again and fill in the same fields (web URL, private-build flag) as the other providers.

This provider builds a ServerMetadata with a named `url:` argument taken from serverEntity.WebUrl. It builds each BuildState with `triggeredSchedule: false`. It serializes request bodies and deserializes responses with JsonFormattingUtils.FormattedSettings. The TeamCity, GitLab, AppVeyor and Travis providers are all moving to one naming scheme: `webUrl`, `isPrivateBuild`, `triggeredByUser`, `contributors`. So the shared constructors probably now take those names, and the JSON helper is probably exposed as JsonSerializerUtils. Named arguments fail to compile once the parameter is renamed, which is why this file breaks.

The fix is to rename, not to restructure. I pass serverEntity.WebUrl as `webUrl:`. I replace `triggeredSchedule: false` with `isPrivateBuild: false`, which is the flag the other providers pass, and keep the value false. I point both the body serialization and GetJson at JsonSerializerUtils.FormattedSettings. The settings themselves should stay the same, so the wire format should not change, but I still need to check that the renamed helper really keeps those settings. I also need to check any other call sites in this file that the lines here don't touch. A test should cover three things: the server metadata carries WebUrl, build states report IsPrivateBuild as false, and a request body round-trips through the same serializer settings.